Several local variables and parameters in the player-data code that loads saved data and hatches eggs have names that are vague or misleading. `eggController` holds the content handler, not an egg controller. `someSprite` is the hatched creature's sprite. The two delayed-action coroutines take a parameter called `someoGameObject`. Anyone reading or maintaining the hatch flow has to work out what each name really refers to. These names should say what the values are, and behaviour should stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In the load path, the code takes `ContentHandler.Instance` into a local called `eggController`. It then reads the "EggData" field and, when that field is present, checks the local against null. The name suggests an egg-specific controller, but the value is the general content handler. In the hatch method, the code finds the "Sprite0" child of the new dialogue and takes its `tk2dSprite` into `someSprite`. That sprite is the hatched creature: the code sets its `spriteId` from `creature.getId()`, calls ForceBuild on it, and attaches the tap handler for tutorial state 10. `DestroyObjectAfterDelay` and `DisableObjectAfterDelay` each take a `GameObject` named `someoGameObject`, which looks like a typo and says nothing about the object's role.

I rename these to `contentHandler`, `creatureSprite` and `target`. `target` suits both coroutines because each simply acts on the object it is handed after a wait: one destroys it after 3 seconds, the other deactivates the egg's "Skin" after 1 second. A more specific name such as `particles` or `skin` would describe only one call site. I keep the method names as they are, since they already describe what the methods do. I also leave the empty tutorial block and the empty null-check block in the load path alone, because this is a pure rename and changing control flow falls outside its scope.

All of these names are local to their methods or are private parameters, so nothing outside this file can depend on them. The null guards in the coroutines must keep comparing with `!= null`, because a Unity object destroyed in the meantime compares equal to null and is then skipped. The ordering comment about `EggHash` being taken before ResetEgg also stays accurate. Other files receive the same treatment, so this change belongs to a wider naming pass.

Because behaviour must not change, the important checks are that the project still compiles and that existing tutorial and hatch tests still pass. A hatch test should still confirm that the creature sprite gets the creature's id. It should also confirm that the particle object is gone after the delay, that the skin is deactivated, and that a target already destroyed before the delay ends causes no error.